CDebugText's per-frame update throws a null reference exception whenever its debug UILabel isn't assigned or has been destroyed. Debug text should still be gathered and cleared each frame without crashing, so the FPS and performance-meter display keeps working when no label is present.

Right now the update writes m_cDebugBuff into m_cDebugLabel.text and sets its overflowMethod to ResizeFreely with no check, so a missing label throws. The exception probably stops the rest of the update for that frame, which means the buffer reset via m_cDebugBuff.Length = 0 and the FPS/perf-meter block controlled by CDebugParam.Instance.DispFPS and DispPerfMeter are both skipped. I'll wrap only the two label assignments in a null check and leave the buffer clear outside it. That way AddText output is still thrown away every frame and can't pile up.

I'm not going to disable the component or return early, because the FPS and perf-meter display further down should keep running without the label. Where the label gets assigned still needs a look, since it may be set late or torn down first. A test should run the update with a null label and check three things: no exception, the buffer is empty afterwards, and the FPS/perf block still runs.